The prefab builders for the building info panel, the material list item, the construction and upgrade popups and the main screen wire every control by hand. Each field's name is typed twice, once as the object's name and once as the field it fills, and each parent is spelled out again for every child, so a mismatch between a name and its field slips through easily. The energy pip loop is also copied between the main screen and the stage-select popup. The builders should state only which objects sit in which group, with names and types coming from the fields. The resulting hierarchies must stay exactly the same.

Right now each of these builders calls Group or Child<T> with a parent transform and a string, then assigns the result to a field of the same name. For UIBuildInfo that comes to about twenty such lines, and the two popups and the main screen repeat the pattern. BuildPrice takes a parent and a name, makes the UIBuildPrice itself and returns it. The energy pips, the UIEnergy children named "Energy" plus an index, each with a "goFill" sprite set to "ico_energy", are built by an identical loop here and in the stage-select popup.

The shop builders already describe their groups with Nest and Field. Field looks a public field up by name, returns its object if it is already set, and otherwise makes a child of the component named after the field, carrying the field's type. Nest puts the named fields' objects under the group field's object. I'll use the same approach here. Nest and Field then have to move out of the shop file into the shared helpers, which also means moving the System.Reflection import with them. That file already imports System, so the bare Object in Field has to become UnityEngine.Object to stay unambiguous. The copied pip loop becomes one helper that takes the group object, and the result popup's Banner, which is just a sprite child with a sprite name, becomes a general Sprite helper that the pips and the warning's spText can use as well.

Because Field reuses whatever a field already holds, the order of the calls matters and also makes chains possible. btnComplete takes goBuildComplete and goProductComplete, and a later Nest on each of those finds the existing groups and fills them. btnReadySoon is still made with Child under menuProgress.goMenu, which is not a field of the panel, and the Nest after it only finds it and moves its two labels in. The same-named pairs, txtProgress and spProductIcon in the panel and btnNo or btnOK in btnHides, cannot come from fields, so they stay explicit Child calls. goBuildInfo is needed only as a parent for those pairs, so I fetch it once with Field and keep its transform.

BuildPrice changes to take the UIBuildPrice that Field has already created and only fill in goType1 to goType3 and their icons and counts. It runs after the Nest calls, so uiPrice and uiFailPrice already sit in their groups. Nest reparents with SetParent(g, false), which keeps the local transform. Children created at the root and then moved end up in the same order as before, because each group is made before its members and the members move in the listed order. I keep the member lists in the order of the old lines so the sibling order under each group does not change either.

There are some edge cases. A misspelled name makes GetField return null, which throws when the prefab is built rather than leaving a field silently empty. That is louder than before, but I still need to check every name against the class. The component type now comes from the field's declaration, so btnMenu, btnKingdomInfo (a UISprite) and the rest get whatever their fields declare. That probably matches the old Child<T> arguments, but each one still needs a look. spNewHero and spNewKingdomInfo are read after their Nest calls, so they are set by the time the sprite name is assigned.

A test should build each of these prefabs and check three things: every field is non-null, its object has the expected parent (for example goCan/uiPrice/goType1 or btnRetry1/txtEnergy), and its component type matches the field. It should also check that each energy group has exactly GameManager.MAX_ENERGY pips, each with goFill set and using "ico_energy".